SetShareText is hard to read. The local names `stepens` and `stepenString` do not say what they hold, and the string starts as empty only to be overwritten straight away. The share text should stay exactly the same as it is today, built from the same phrases with the same random pick, but the code should say plainly that it picks a phrase.

SetShareText builds an array of five entries. The first four are the translated "share_lvl_phrase1" through "share_lvl_phrase4", and the fifth is string.Empty so that sometimes no phrase appears. It picks one entry with Random.Range(0, stepens.Length), which excludes the upper bound, so every index from 0 to 4 can be chosen. The chosen entry becomes the first argument to string.Format on "share_lvl_description", followed by the percent and the level's display name. The problem is only about reading the code: the names are unclear, and `stepenString` is declared as string.Empty and then overwritten at once.

I'll rename the array to `phrases` and declare `phrase` where it is assigned. I'll keep the empty fifth entry and its comment, the Range bounds, and the argument order. A test with a fixed random seed should produce the same shareText as before for each index, including the empty-phrase case.